Alive-bug statistics drift out of sync. A bug that is already in the alive list gets counted a second time when its Start runs, so per-type counts run too high. Separately, a weapon that registers for the insect-death event cannot cleanly unregister, so its handler keeps firing after the weapon is gone. Counts should be accurate, and insect-death subscriptions should be removable.

In Start, each bug unconditionally bumps aliveBugsStats for its BugType and appends itself to aliveBugs. The comment assumes only freshly created bugs reach this point, with pool reuse counted in getInactiveBugFromPool. That path probably adds the bug to the alive list itself, though I still need to confirm it. If it does, a bug taken from the pool before its first Start gets counted twice and listed twice. I'll guard the whole block with a check that aliveBugs does not already contain this, and update the comment to match. The Contains call is a linear scan, but it runs once per object, so the cost is acceptable. A test should take a pooled bug before Start runs and assert that aliveBugs holds it once and the stat goes up by one.

RegisterCallbackForInsectDieEvent adds aEventHandler.Invoke to mOnBeforeInsectDead. That builds a new delegate wrapping the handler, so a later -= with the original handler doesn't match, and the subscription is not removed. Subscribing the handler directly fixes the matching. SnowPlantTurretController can then unsubscribe OnInsectDeadEventHandler during teardown, after UnFreezeAllInsects. A test should register a handler, remove it, kill an insect, and verify the handler is not called.